On the forex options board, switching to another account leaves the call board blank. The tiles were hidden while the layout was empty, and when the new account's contracts arrive and the layout is built again, they stay hidden. Users cannot see or trade call tiles until they reopen the module. After an account change, the board should show its tiles again.

When the layout is rebuilt, the grid reuses any tile that already exists for a position. It only rebinds that tile with `tile.ViewModelItem = viewModelItem` and keeps its handlers. While the account changes, the layout is cleared for a moment, and probably the empty axes set those tiles to invisible. Nothing in the reuse branch makes them visible again, so the rebuilt board has tiles in the right places that never show. The most direct fix is to set `Visible = true` on a reused tile when it is rebound. Recreating every tile would also work, but it would drop the point of reusing tiles and their handlers. I'll also correct the comment there.

Two other spots in the same class need attention. The exception path disposes each tile but leaves `_tileIndex` holding them, so a later rebuild could try to reuse disposed controls. I'll clear the index after disposing. Because of that, a tile whose refresh fails can now clear the index while `UpdateAllTileValues` is still looping over `_tileIndex.Values`. That loop should run over a copied list.

The test should open the board and wait until the call tiles have contracts and are showing. Then it sets `AccountId` to another account on the UI thread and waits for contracts to come back. Finally it asserts that at least one tile is both `Visible` and inside the panel's client area. Bounds alone miss this bug, because the hidden tiles are still laid out.